Message timestamps are measured as seconds since year 1 (DateTime ticks divided by ticks-per-second) instead of Unix epoch seconds. Real stanzas carry Unix time, so expiry checks and queue-time figures come out wrong. The test helper that builds data messages at a given age should produce Unix-epoch seconds, to match.

The test helper DataMessage sets Sent to (DateTime.UtcNow - age).Ticks / TimeSpan.TicksPerSecond. That yields seconds counted from year 1, which matches the old tick-based expiry check in the base class. The library is moving Sent, the heartbeat ack, the time-in-queue calculation and the TTL comparison to DateTimeOffset.UtcNow.ToUnixTimeSeconds(). If the helper stays on tick-seconds, every Sent it makes lands far above any Unix timestamp, so aged messages would never look expired and the TTL tests would fail or pass for the wrong reason.

I'll compute Sent as (DateTimeOffset.UtcNow - age).ToUnixTimeSeconds() and update the doc comment so it says the value is Unix-epoch seconds rather than "whatever MCSClient uses." Using DateTimeOffset keeps it UTC. UtilsTests' NowSeconds needs the same switch so both sides agree. The TtlRules tests should then check that a message older than its ttl expires, a fresh one does not, and ttl 0 never expires.